The services in Prirenor.MD.Services still declare their lifetimes with the old scope names. ApplicationContainerServices and its in-memory source use PerBusinessObject, and other services use PerDependency or Request. The injection attributes now expect the newer scope vocabulary. These registrations should move to it so every service resolves with the intended lifetime. Stale `using` directives in these files should be cleaned up along the way.

Right now ApplicationContainerServices carries DefaultInterfaceImplementation with LifetimeScope set to LifetimeScopeType.PerBusinessObject. ApplicationContainerSource carries DefaultLifetimeScope(PerBusinessObject). Sibling services are tagged with PerDependency or with Request passed positionally. The summaries say "created once per business object", so the intent is one instance per scope, and that maps to LifetimeScoped. For ProcessServices, the old PerDependency maps to Transient. I'm keeping the existing attribute form on each class: named LifetimeScope for the interface implementation and the DefaultLifetimeScope constructor for the source. I'm not restructuring the registrations.

The same mapping has to be applied across ApplicationServices, RuleTableServices, PreconditionServices, ProcessServices and the Request-based sources and services, which switch to the named LifetimeScope property. In this file the Prirenor.MD.Services.Messages using looks unused, so I'm dropping it, but only after checking that it compiles without it. A test should resolve IApplicationContainerServices twice within one scope and get the same instance, and resolve it in separate scopes and get different instances.